The card-processing code in the DalreLia.CCProcessing.V2 namespace is hard to read because several locals have misleading or oddly cased names. The split of the account id is called `Split`, which reads like the method. The transaction inquiry result is `Inquire`, which reads like the gateway call. A `PaymentMethod` record is named `payment`, which suggests a payment document. Rename these locals so each name says what the value is and follows normal local-variable casing. Behaviour must stay exactly the same, including the void-before-refund order and the expiration-date check for non-ACH payment methods.

In the method that looks up the expiration date, `AcctID` is split on '~' into a local named `Split`. The last segment becomes the account id. When there is more than one segment, the first one overrides `ProfileID` if it differs. In the expiration check, `VCPPaymentMethod.UK.Find` returns a `PaymentMethod` record that is stored as `payment`, and its `VCPPaymentMethod` extension is read for `UsrVCPIsACH`. In the `VoidOrCredit` branch, the gateway inquiry result is kept in `Inquire`. The code calls `Void` if `voidable` is "Y" and otherwise calls `Refund` if `refundable` is "Y". None of this is wrong. The names are the only problem: `Split` and `Inquire` copy method names in PascalCase, and `payment` hides that the value is a payment-method record.

I'll rename them to `parts`, `inquiry` and `paymentMethod`. That matches the direction the sibling files are taking, with names like `paymentMethodExt`, `graph` and `customerPaymentMethod`. I'm leaving `paymentExt`, `Result`, `ProfileID` and `OptionalParam` alone. `Result` and `ProfileID` are probably fields or parameters used in other places, and renaming them would spread beyond local scope. This is a pure rename, so the null-conditional accesses on `inquiry`, the `FirstOrDefault`/`Last` calls and the amount-to-cents conversion stay exactly as they are.

The edge cases are identity checks. An id with no '~' must still use the whole string as the account id and keep `ProfileID` unchanged. A null inquiry must still fall through both branches. A card with no expiration date must still throw "Missing or Invalid Expiration Date" unless the method is ACH. The existing tests should pass unchanged. If any exist, the ones worth checking are that "123~2" resolves to profile 123 with account 2, and that a voidable transaction never reaches `Refund`. I'll also confirm that the new names don't shadow anything else in scope.